A shell open command for a program comes back as one whole command line with the file already filled in, such as "C:\Program Files\App\app.exe" "C:\a.pdf", and there is no simple way to run it. I want to be able to launch such a line directly, with the program quoted or not, and to get back whether it started. A launch that fails should be logged instead of crashing the caller.

The helpers here take a program and its arguments as separate pieces. A registry open command, though, is a single string: the program path first, possibly quoted because it contains spaces, then the arguments. Giving that whole string to Process.Start as a file name does not work. So I split it with FileManager.SplitCommandLine into the program and the rest, and pass the program through FileManager.LocalPath, as the neighbouring helpers do with their paths. I start it with UseShellExecute false so the program itself runs, not a shell association.

The method returns a bool rather than throwing. On any exception it writes the message the way the other catch blocks in this class do, adds a SimpleLogger entry that includes the command line, and returns false. A test should check a quoted path with spaces and quoted arguments, an unquoted program, a line with no arguments, and a bad path, which should return false and write a log entry.